Several names in the main window no longer say what they hold. The field behind per-drive last paths is called navigationHistory, although it stores one remembered folder per drive root. The tests still call the command line box an "address box". Rename these so the code and tests describe what the feature actually is.

Today RegisterRootPath and ResolveRootPath work on a list named navigationHistory. It holds NavigationEntry pairs: First is a drive root and Second is the last folder visited on that drive. RegisterRootPath drops any entry with the same root, compared lowercased with a trailing slash, and appends the new pair. ResolveRootPath returns the stored folder for a root if that directory still exists. That is a per-drive memory, not a back/forward history, so I rename the field to lastPathsPerDrive. The logic stays exactly as it is. The declaration and any save/restore code that reads or writes it probably need the same rename, so I will search for every use.

In MainWindowTests, the header comment and one test name still say "address box". The test already reads the commandLineBox field, so I rename it to CommandLineChangesFolderWithCdAndRunsOtherCommandsInTheCurrentFolder and update the comment. The behaviour it checks, cd changes folder and other commands run in the current folder, stays the same.